The power-mastery tutorial activates from different points in the main onboarding depending on which screen checks it. The power icons gate on ShowArrowOnMainMenu. The grid uses Catapult, the collection screen uses MissionWin_1_6, and the HUD uses CompleteOneStageInNeedburgh. Because of this, the mastery arrow, icon interactivity, tap swallowing and navigation lock can disagree with each other, and the player can get stuck or see half a tutorial. I want every power-icon check to use the same start point as the rest of the mastery flow: the tutorial begins once onboarding is past the Ava scan video dialog.

Right now each PowerIcon entry point has its own copy of the mastery gate. That covers the icon setup path, the tap handler that swallows taps during sub-step 3, SetIsSelected and SetIsCurrentlySelected. Each copy requires three things: PowerMastery is not completed, CurrentOnboardingStep is at or beyond ShowArrowOnMainMenu, and the single sub-step is 2 or 3. It also compares the icon's power against GetFirstPowerReadyToMaster. The logic itself is sound, but the threshold is the problem.

The other screens involved use different thresholds. PowerGrid locks and unlocks navigation relative to Catapult. PowerCollection scrolls to the ready power from MissionWin_1_6. FortrexHUD decides the tutorial is ongoing after CompleteOneStageInNeedburgh. I am moving all of them to "strictly after DialogAvaScanVideo" at the same time. If this file kept ShowArrowOnMainMenu, it could disagree with the grid at some onboarding step. The grid would lock navigation and wait for the highlighted icon to be tapped, but the icon would not re-enable its button or show the arrow, so the player would have no way forward. The reverse case would show an arrow while navigation is free. All of these checks have to agree on one boundary.

I will write the comparison as strictly greater than DialogAvaScanVideo, not greater-or-equal. That matches the inverse check in PowerGrid, which unlocks when the step is less than or equal to DialogAvaScanVideo, and FortrexHUD's early return on the same condition. With that, the two sides split cleanly at the same enum value. I considered pulling the whole predicate into one shared helper on OnboardingManager, since it is copied four times here and more in the other files. I am keeping it inline for now because the copies differ in the sub-step (2 or 3) and in whether the power must match or not match. A shared helper can come later, and this change stays focused on the threshold. I am also updating the explanatory comment above the first check so that it names the new boundary. The Igloo.Extensions and IglooTools usings look unused in this file, so I am dropping them. That needs a compile to confirm.

Edge cases: these are enum ordinal comparisons, so correctness depends on DialogAvaScanVideo sitting at the right place in EOnboardingStep's order. That still needs checking against the enum. The checks only matter when PowerMastery is not yet completed, and GetFirstPowerReadyToMaster may return NONE, in which case no icon matches and the sub-step 2 branches stay inert.

A test should set the onboarding step to exactly DialogAvaScanVideo and confirm that no icon gets the arrow or button re-enable, and that sub-step 3 taps are not swallowed. It should then advance one step and confirm that only the first power ready to master is interactive at sub-step 2, that other powers' taps are swallowed at sub-step 3, and that PowerGrid's lock state agrees with this at both steps.